The search results view model keeps its own copy of the request's filter types, picked by category, beside the request itself. That filter no longer belongs on the results screen. The results view should hold only the request and its results, so there is one source for the types.

Today `GetData` assigns `SearchRequest` and then fills `SearchTypes` with a chained conditional. It uses `AmenityTypes` for amenity searches, `EquipmentTypes` for equipment, `CapitalPlantEquipmentTypes` for capital plant, and otherwise `SpaceTypes`, with null when the request is null. This runs before the building/request guard, so it is set even when no building is selected. It is purely derived from the request, so it duplicates data the request already carries. It is also re-picked here, which ties the results view to every new category the request learns about. I'm dropping the property and its assignment rather than patching the chain. `SearchRequest` stays public and reactive, so anything that still needs the types can read them from the request.

What else has to change: any XAML binding or code referencing `SearchTypes` on this view model probably exists and needs a look. If not removed, a XAML binding would fail silently at runtime, while a code reference would fail at compile time. The placeholder text work elsewhere is separate localization. A test should pin that `GetData` with a null request, or with no selected building, still sets `SearchRequest` and returns early without touching `SearchResults`.